The node-layout data handler that the layout algorithm registers on the graph during setup is never taken off again afterwards. After a layout run it stays attached to the graph and piles up on repeated runs. It should be removed at cleanup, the way the halo padding handler already is.

In the setup of YYS, an anonymous HYS built from nodeLayouts is registered through modifier.P with a cast to EUS, and no reference to it is kept. The cleanup section later removes HaloPaddingHandler2 with modifier.S when it is non-null, then calls bg.TC and bg.SC. Because nothing holds the node-layout handler, cleanup cannot remove it, so the graph probably keeps a stale handler pointing at an old nodeLayouts map.

I will mirror the halo padding pattern. I add an EUS field, NodeLayoutHandler2, assign the new HYS to it, register it, and in cleanup remove it through modifier.S behind a null check. The HYS is always created, so the null check only matters if cleanup can run without setup having run, but it keeps the pattern consistent. A test should run the layout twice on one graph and check that no HYS handler remains registered afterwards.